The image generator served at /draw has two gaps. First, the portal needs a "double" image that shows two existing images side by side, as one picture that is as high as the taller one, and the generator cannot make one today. Second, it should not try to render absurdly large images. A request for a width past a sensible limit should get a 400 instead of a rendering attempt.

Today ThemeTests covers J5 with single-image generators: it checks the width, height and content type of PNG and JPEG results. The only failure case it checks is an unknown generator name, which returns 404. The portal wants one picture made of two images, such as Globe.gif and Check.gif, with the width the sum of the two widths and the height the larger of the two heights. So the generator must resolve both images through the window's CATHTMLTheme. Putting the measured size into the URI, as /Dopple/28/16/..., lets the page lay the picture out before it is drawn, and lets the draw step size its bitmap from the arguments without measuring again. A DoppleGanger singleton with getImageURI(window, theme, left, right) fits how the other generators are obtained.

The test should build the URI from a real session window, assert the 28×16 segment, then draw it and check that the PNG is exactly 28 by 16. For size bounds, the draw handler needs a width and height check before it allocates anything. A width of 4097 for SIButton must give 400, which probably puts the ceiling at 4096. The test registers the Button generator first so that the 400 comes from the size check and not from a lookup miss.